Some names in the merge code say the wrong thing. The variable in the Office 365 merge branch that counts nested folders is named as if it held a total, and it is then passed to exchangeFolderCreation as a position. The string array that holds the pieces of a split PST file name is named as if it were a single name. One comment above MergePstFile also reads badly. We want these names and the comment to describe what the code does, with no change in behaviour, so the merge code is easier to read and maintain.

In the merge365 branch, `totalCount` starts at 0 and goes up by one each time a path or folder name contains "/". The new value is passed straight to `exchangeFolderCreation`. So it works as a running position among the nested folders, not as a total of anything. I will rename it `folderPos` in its declaration and at both call sites. I am only renaming, so the increment-then-pass order stays as it is and the first nested folder still gets 1. The comment above `MergePstFile` reads "MergePstFile all targeted file folder". I will rewrite it as an ordinary sentence.

In the globals file, the static `fileName` holds the result of `pstFileName.Split('(')`, and only index 0 is used. I will rename it `fileNameParts`. Because it is public static, I still need to search the project for other references before I rename it, or the build breaks. There is nothing new to test. A compile and one merge365 run that produces nested folders should be enough to show the folders and the "(n)" file names come out as before.